The split-PST test tracks the highest progress percentage it receives. It then waits a fixed 100 ms before asserting that progress reached 100. This is timing-dependent, so the test can flake on slow machines and it slows the suite down. The test should see every progress report deterministically, with no sleep.

The test passes a standard Progress<IndexProgress> into Split. That type posts each callback through the captured synchronization context or the thread pool. Because of that, some reports can arrive after Split's task completes, and the test covers the gap with Task.Delay(100) before checking that last equals 100. The race is real: on a loaded machine the final report might still not have landed. The fix is a progress implementation that invokes the callback on the reporting thread, so every report has run before the awaited split returns.

The indexing tests already have a private SyncProgress, but it is fixed to IndexProgress. The new export tests need the same thing for ExportProgressInfo. So I lift it to a shared internal generic SyncProgress<T> in the test namespace and use it here, and then drop the delay. The assertion on last reaching 100 stays as it is. From now on it proves that the final report was delivered synchronously before completion.